Reading field information fills the field list but leaves the list of header names empty, so anything relying on those names gets nothing. The query that collects output rows builds each line and then drops it, so the output stays empty and the record count is always zero. The SQL Server location is also fixed in code and should be settable through the QrDbDataSource app setting, keeping today's server as the default.

In the field-reading routine, each column from the reader becomes a CSAssistFieldInfoOne that is added to fields.m_datas, but m_MdbFieldHeadders is never touched there. I'll create a fresh ArrayList before the column loop and add each dr.GetName(col) alongside the field entry. Making it fresh, not clearing an old one, keeps repeated calls from piling up names and keeps the headers in column order. In the output routine, m_OutputArray is created, and the read loop builds oneone from GetInt32(0) plus a comma, but the string is never added. So m_record_count = m_OutputArray.Count is always zero. Adding oneone inside the loop fixes both the output and the count.

The connection string is overwritten with a fixed SQL Server address right after GetConnectionString(). I'm keeping that override and reading only the data source from ConfigurationManager.AppSettings["QrDbDataSource"], falling back to the current value when the key is missing. That way existing installs behave the same. A test should check GetFields names and types against a small Access table. Covering the header list and a non-zero output count probably needs a look at how the tests can reach those members.